The login award test checks each day's background sprite but never checks the tick mark on the award rows. The tick should appear on today's row (award0) and nowhere else, so that a tick shown on every row, or on none, fails the test instead of going unnoticed.

The test already waits for the UILoginAward rows. It also asserts that award0 uses the "icon_login1" background and award1 uses "icon_login0". Each row also has an obj_gou tick. The test never looks at it, so a prefab that always shows the tick would still pass. In the harness, the login award row's obj_gou starts hidden, and only the row script's code should turn it on. That makes the check meaningful: the tick appearing under award0 can only come from the code choosing today's row.

I'll add two lines right after the sprite checks. One asserts that c.Show("UILoginAward") contains "award0/obj_gou". The other asserts it does not contain "award1/obj_gou". This assumes Show lists only active objects, which the other DoesNotContain checks in the suite also rely on. I'll check award1 only, not every row, to match the existing sprite pair. The bean count and closing the window stay as they are.